When a property usage with a parent is turned into URL parameters including its parents, the closing brace of the nested parent block runs straight into the next `PropertyUsage.SysRef` parameter. That makes SysRef unreadable on the receiving side. Each parameter should stay cleanly separated.

In the URL-parameter builder, every segment ends with "&" so the next one can follow directly. The ParentFK part has two branches. When `withParents` is false, it emits "&PropertyUsage.ParentFK=…&" and keeps that rule. When `withParents` is true, it emits "&ParentFK={…}" with no separator after the brace. The SysRef segment is then appended right after it, giving something like "}PropertyUsage.SysRef=…". A parser splitting on "&" would read the parent block and the SysRef key as one token, so both values are probably misread.

The smallest fix is to end the `withParents` branch with "&" as well, matching the other branch and every other segment. I want to leave the nested call to `PropertyUsageParentFK.ToStringUrlParameters` alone. The separator belongs outside the braces, not inside the parent's own output.

A test should build an instance with `ParentFK` set and a non-empty `SysRef`, call the method with `withParents` true, and check that the brace is followed by "&PropertyUsage.SysRef=". It should also cover a null `SysRef`, and the case with `withParents` false to confirm that output does not change.